Saving a game and loading it again through Continue on the main menu brings the player back at the right spot with its hit points. It does not bring back what the player carries. The inventory, the equipped outfit, the hotbar assignments and the player's other per-player state are not part of the saved player, so a continued game has a player without its belongings. The saved player should come back with the same inventory, the same items worn and the same hotbar, as it was when the game was saved.

Today a player is serialized as a unit plus its account ID (SelrovelID) and role ID. On load, DeserializePlayer reads those and creates fresh know-how, and nothing more. Everything else the player owns is lost across a save and load: inventory slots, equipment, mutable catalogue instances, hotbar and attributes. The fix is to write these in SerializeToBinaryImpl after the role and read them back in the same order in DeserializePlayer. Each equipped item has to go through _OnItemEquipped so that its effects apply again.

The hotbar is the tricky part. A hotbar slot refers to an item the player holds, but the save writes that item out again as its own subobject, so loading creates a separate copy. I want the slot to point at the carried instance. I'll look the item up by Uid first in the inventory slots, then in the mutable catalogue instances, and keep the read copy only if neither has it. This only works if the hotbar is read after the inventory and the catalogue instances, so the order matters.

The existing quit-to-menu test should pin this down. Before quitting, give the player five berries (801). Then build one string describing the state: the inventory's IDs and counts, the IDs equipped in slots 0 to 6, and for each hotbar slot either "-", the item's ID if it is the same instance found in the inventory, or "copy" if not. After Continue, that string must be equal to the one taken before. This catches lost items and also hotbar slots that hold a duplicate instead of the carried item.